Tapping the burnish button on a character who is already polished has no test. In that case the screen must not send a burnish request. It should play the character's bad-mood line instead of the burnish greeting. Only after that line finishes should it show the tap-to-continue prompt, and a tap should bring back the info board. Without a test, a regression could send a pointless burnish, show the wrong line, or leave the player stuck on the prompt.

The existing out-game tests open the character info screen with Kiyo, whose status is "dirty" and whose burnish_flg is true, and they cover the path where she gets polished. The refusal branch is not exercised. That branch is the one where her status is already "normal" and the screen should go to CHARA_BURNISH_CANCEL_INPUT_WAIT. I reuse the Kiyo fixture and swap "dirty" for "normal" rather than writing a second JSON blob, so the two cases differ only in status.

The test seeds two voices for c00001: the burnishStartVoiceKeys_1 greeting ("Dusty?") and commonBadmoodVoiceKey ("Not again"). Having both present forces the test to prove that the refusal picks the bad-mood line, so it asserts the message text is "Not again". I wait with RunUntil for both the cancel mode and the m_TapScreenUIObject to exist, because the prompt should appear only after the line has played. After tapping the m_CharacterViewInputCtrl, the test checks that CharaProxy.m_Burnish.m_call is still false, so no burnish was posted, and that the tap object is gone, so the board is back. I also assert that the button tap itself succeeded, but only after the RunUntil wait, so a missing button still runs out the wait before it fails.

Finding the prompt by name needs SQ_CharacterInfo_View.m_TapScreenUIObject in the list in the BattleDefineStart file. That list already holds SQ_CharacterBurnishCtrl.m_GoNextObject. It is probably what lets the harness set up or resolve these objects, and I still need to confirm exactly what it does.